On the shared settings list screen, the grid sometimes shows the internal "id" column even though it should always be hidden. It appears especially when the grid is filled before the form has finished coming up. The buttons along the bottom are also in the wrong order: Update is on the left, then Delete, then Close. The row should read Delete, Close, Update from left to right. Every settings screen built on this list form inherits both problems, so users see clutter and an inconsistent button layout.

Right now the loading code assigns a freshly filled DataTable to dataGridView1.DataSource and, right after that, hides the column if Columns.Contains("id") is true. The problem is that the grid does not always create its auto-generated columns at the moment DataSource is assigned. If the load runs before the control is fully created or shown, the Contains check finds nothing and the hide is skipped. The column then appears later with Visible still true. This is a timing problem, not a logic one.

The grid raises DataBindingComplete once the binding has actually produced its columns, and it raises it again on every rebind. That makes it the dependable place to hide "id". I will move the hide into a dataGridView1_DataBindingComplete handler, wired in the designer next to the existing CellClick handler. I will keep the Contains guard, because some subclasses pass custom select queries, and a query might not return an id column. I considered forcing the handle to be created or hiding the column again in Shown, but both are fragile next to handling the event built for this.

The button fix is purely positional. Each button keeps its size, 80 by 30, and its y of 316. Delete_btn moves to x 108, Close_btn to 196 and Update_btn to 284. TabIndex stays as it is, so tab order and visual order will no longer match, and that probably deserves a look. A test should open a concrete subclass and check that the "id" column exists but is not visible after loading.